Tidy up the line-selection window code. The shared reference to the window is spelled `Global.choosView`, which is a typo that anyone searching for "choose" misses; it should read `Global.chooseView` everywhere it is set or used. `RefreshAllSSR` copies its parameter into a local with a leftover placeholder comment, and the parameter name `type` hides that it is a region/LineNode string. The acceleration label binding fetches the language manager through reflection. The code should say what it means, with no change in behaviour.

Right now the `ChooseLineView` constructor stores itself in `Global.choosView`, and the selection handler reaches back through that same field to collapse `JieGameName_Copy`. The misspelling is only cosmetic, but it is a global that other code uses; the doc comment already says the region handler relies on it. So renaming it to `chooseView` means renaming the declaration and every reader together. Other files probably reference it, and I need to update each one, or the build breaks. Here I change the constructor assignment, the selection handler and the doc comment so they all match.

`RefreshAllSSR(string type)` does `string lineNode = type;` and then filters `GlobalCache.SSRList` by exact `LineNode` equality. Naming the parameter `lineNode` makes that alias and its stale "替换为您要分离的" comment unnecessary, and callers see what value they must pass. This is a positional parameter, so call sites are unaffected unless some call uses named arguments. That still needs a quick search.

For the binding, `typeof(LanguageManager).GetProperty("Instance").GetValue(null)` resolves the static `Instance` at runtime. Referencing `LanguageManager.Instance` directly gives the same object with compile-time checking. This assumes `Instance` is an accessible static property, and the reflection call already relies on it being public and static. The binding path `[Acceleration2]` stays untouched. None of this should change behaviour. A check should confirm that the project builds, that choosing a region still fills the list with only nodes whose `LineNode` matches, and that the JiaSu button text still follows language switches.